When writing tablet export files to a non-Android target drive, the folder and file paths use backslashes, while the Android branch uses forward slashes. The 0FromTo folder, tabletData.sql, tabletCode.sql and option.txt should use forward slashes in both branches, probably so the export also works where backslash is not a path separator.

In the non-Android branch, the current code checks for the folder tgtdrv + @":\0FromTo" and creates it if missing. It then builds wfile, wfile4code and wfile4option from that folder with backslashes. The Android branch builds the same three files under ":/Android/data/com.example.ralrotro/0FromTo/" with forward slashes. Windows accepts either separator, so writing ":/0FromTo" keeps the Windows behavior. It also makes both branches consistent, and probably avoids a literal backslash ending up in a file name on a platform that does not treat it as a separator.

I'm keeping the plain string concatenation instead of Path.Combine. Combining a bare "X:" with a folder name gives a drive-relative path, not a root one, which would quietly change where the files land. The Directory.Exists and CreateDirectory calls must use exactly the same folder string as the three file paths, so all five strings change together. The method still returns true. A test should check that the folder gets created and that each path ends with "/0FromTo/" plus its expected file name.